The transfer screen adds up its totals in three separate places: when a transfer is loaded, when a line is entered or changed, and when a line is deleted from the grid. Each place has its own copy of the same sums. That makes it easy for one path to drift from the others, for example in the subtotal, the grand total or the item and quantity counts, and then the figures would depend on how the user reached them. The totals should be worked out one way and should match on every path.

When a line is deleted, the handler takes it out of the grid, through the bound DataTable if there is one and otherwise directly. It then resets subtotal, totdiscount, totnontaxamt, tottaxamt, tottax, totcess, tamt, ti and tiq and loops over dgvTI. The subtotal is rate in cell 3 times quantity in cell 4. Discount, non-taxable amount, taxable amount, GST and cess come from cells 14, 12, 11, 8 and 21. The grand total adds the stored amount in cell 5, ti counts lines and tiq sums quantities. The results go into txtSTotal, txtDiscount, txtNONTAX, txtTAXAMT, txtGST, txtCESS, txtGTotal, txtTOTITEM and txtTIQTY. The loading path and btnGETotal_Click each hold the same loop.

I will move that loop into a single private GETTOTAL method next to the loading code and call it from all three places. These pieces are probably parts of one form class, so a private method can be called from each of them. I could have tidied each copy separately, but that keeps three copies and the risk of drift. Keeping the existing explanation of subtotal against grand total inside the method keeps that note in the one place where the sums live. The loading path keeps its earlier per-row pass over the DataTable and then calls GETTOTAL. btnGETotal_Click still sets btnOk.Enabled from the row count after the call.

I want behaviour to stay exactly as it is. The cell indices and the "0.00" formatting must not change. If the deleted line was the only one, the loop does not run and every field should show zero, with a count of 0. A test should delete a line and check all nine fields. It should also check that deleting the last line clears them. Finally, the same set of lines should give the same totals whether it was loaded, entered or left over after a delete.